When the family harvest reaches a family that is already in the content index, it skips that family, but the family document it opened for it probably stays open. Later tasks in the same run then open the same model again, and they should still work normally: the change request should apply and the warnings should be read. Skipped indexed content must leave no open documents behind. The end-to-end test should cover a model that contains such a family so this case stays fixed.

The end-to-end test builds an annex model. It holds a printable Level 1 plan view, a Windows family "Fixed" with a symbol, and a wall 300 that has a "Fire Rating" parameter. It also writes a change request that sets that rating to "2 hr" and a warnings file with one overlap warning. Every family in the model gets harvested, so the path where indexed content is skipped never runs. That path is probably where a family document gets opened and not closed. The tasks that run after the harvest reopen the model, and the leftover document can break them.

To cover that path, I add a Doors family, "Single Flush" with id 20, to the annex. I also write a content.xml in the central data folder with one entry: CategoryId -2000023, which I take to be the doors category, an empty Filename, and a DocumentVersion. I read the version from the annex itself through BasicFileInfo.Extract(annex).GetDocumentVersion().VersionGUID instead of hard-coding a GUID, because the skip probably depends on the category and document version matching, and the real value stays correct whatever the test file holds. The empty Filename matters too. The index lookup should not need a filename to match, and that still needs a look.

The fix belongs in the harvest code: the skip branch has to close the family document it opened, and it should not save it. The test should show three things: the door family is not harvested, the windows family still is, and the later tasks succeed on the reopened model. That means wall 300 ends up at "2 hr" and the overlap warning is still read.